The `DataTypeValue` members for integer types are spelled differently across the tools code. This file uses `UNSIGNED8` and `INTEGER8`. Other files use lowercase `uint8`/`int8`, `Integer8`/`Unsigned8`, or `INTEGER_8`/`UNSIGNED_8`. The enum now has one naming scheme: `UInt8`…`UInt64` and `Int8`…`Int64`. This file's type switch has to use those names so it compiles and keeps converting raw values correctly. The file also has `using` directives it doesn't need, and those should go.

This file has a switch on `tmpObj.DataType` that turns a raw object value into a decimal. The four unsigned widths share one branch that parses into a `ulong`. Each signed width (8, 16, 32, 64) has its own branch that parses into a matching signed type, so negative raw values keep their sign. The branches check `Value` for a "0x" prefix but parse `SyncValue`. The case labels use the all-caps spellings `UNSIGNED8` through `UNSIGNED64` and `INTEGER8` through `INTEGER64`. These no longer match the enum's `UInt*`/`Int*` names, so the file won't build as it is.

The fix is to rename the case labels one for one, which keeps the switch structure, the grouping and the parsing logic unchanged. Aliases on the enum could accept the old spellings, but the code uses at least four conventions, and aliases would just keep that mess alive. Other places in the code that switch on `DataTypeValue` need the same renaming. Where the mapping to `MCLIB_NET.EDataSizeManaged` changes too, its own renamed members (`Int8`, `Uint8`, `EightBytes`, and so on) have to line up. I also need to check that `Int64` and `UInt64` really exist in the enum, because the 64-bit branches depend on them.

In this file, `MCLocalization.Messages` and `Microsoft.Practices.Prism.Events` look unused. I'll remove them and confirm the build still succeeds. A test should check that each width still selects the right parse: a negative `Int8` value stays negative, a hex `UInt64` value parses correctly, and the behaviour of the `default` branch for other types is unchanged.